Several patient app screens misbehave when the network or server is unavailable, and some of these faults surface as unhandled exceptions. Refreshing the dashboard while offline should leave the visit cards already on screen. Opening the offers list when the server cannot be reached should show an empty list without crashing. After a successful refresh replaces the visit cards, the cards that were dropped should stop counting down, not tick on in the background. The contact page should also open through the navigation service. These are the everyday conditions of a phone app, so they need to hold and to stay covered by tests.

The phone-driven tests already log in through the form and walk the menu. I'll add the contact page to the existing menu test: navigating forward to AppPages.ContactPage through the INavigationService should leave a ContactPage on top. For the rest I'll write one new scenario that takes the Dashboard from ViewModelLocator and snapshots its CarouselItemSource. It then tries two failures and a recovery in turn: the device offline, then connected but with the server URL set to an unreachable address, then a normal refresh. These are different paths, a connectivity check versus a failed request, so both are worth covering. The fixes to the dashboard, the offers view model and the carousel card are probably separate work outside this test file, and each still needs a look.

The offline refresh should keep the exact same card instances, so I compare the arrays. That catches both a cleared list and a rebuilt one. For offers I create OfferListViewModel, run OnPrepareView against the unreachable server, and assert that Ads is empty and that nothing starting with "[unhandled]" was printed. The point is that the failure is handled, not just that the list stays empty.

The clock check is the subtle part. A card probably keeps a timer running after it leaves the carousel, so replaced cards would go on updating TimeElapsedAsString forever. After restoring the server URL and refreshing, I pick a card from the old snapshot whose visit is not onPremiseService, since remote visits are the ones that count down. I read its text, wait 2500 ms, and assert it has not changed. The delay has to be longer than one update of the countdown, or the test would pass even with a leaked timer. It stays a real wait rather than a faked clock because the card's timing runs on the platform. The test has to reset the connection and URL itself before the last refresh, because the later assertions depend on them.